The view activity group contract cannot yet add to the view model of one of its activity instances, and it cannot accept or reject a new instance against the others already in the group. A group holding a single activity must fulfil that contract too, so it keeps compiling and working without changing behaviour.

The group interface is getting two members. Build lets a group contribute to the view model of an ActivityInstance through an IViewModelBuilder. ValidateInstance takes the request, the candidate instance, the launch mode and the group's other instances, and returns an InstanceValidationResult. This class, which today only exposes Activities and Multiplicity, has to implement both members or it stops compiling. For a group with one activity the answers are trivial. There is nothing shared to put into the view model, so Build does nothing. No sibling activity can conflict, so ValidateInstance always returns Valid through Task.FromResult. Making it async is not worth it for a constant result.

I could have written a base class or default logic that walks the instances and checks Multiplicity. I chose not to, because that rule belongs to the groups that really hold several activities. The new imports cover the threading types and the Light namespace. Other implementers of the interface probably need the same two members, and that still needs checking. A test should confirm that ValidateInstance returns Valid whatever instances are passed in, including an empty sequence, and that Build leaves the builder untouched.